Clock-in and clock-out events that devices push through sync are recorded in the gym's event log, but their payload is passed through a truncation helper before it is stored. Support staff need the complete employee and kind data to reconstruct what a device sent. The stored detail for each clock event should contain the full payload exactly as the device submitted it.

In `DeviceService`, when a pushed item is a clock event, the code writes a row with `EventType = "clock_event"`. Its `Detail` is built from the client's updated-at timestamp and `Trunc(item.PayloadJson)`, and then an ok result is added for the item. I haven't checked `Trunc`'s cut-off, but it probably shortens long text, which means the stored detail may not be the payload the device sent. The fix is to put `item.PayloadJson` into the string unchanged. I'm leaving `Trunc` in place, because other log entries probably still use it and I only want clock events to change. I still need to look at whether the `Detail` column has a maximum length in the model or the database. If it does, storing an untruncated payload could fail on save for large payloads, and that limit would have to be raised.

In `DeviceTests`, the sync scenario already pushes access and device-log items. I'll push a `ClockEvent` through `sync/push` under a fresh Guid with a small payload containing employee "E-7" and kind "clock-in". Then I'll load the `LicenseEvents` row by that Guid and assert that its `Detail` ends with the exact serialized JSON, `payload={"employee":"E-7","kind":"clock-in"}`. Using an ends-with assertion avoids coupling the test to the timestamp format. It also shows that the item's id is used as the event id and that nothing is appended after the payload.